In the stock-count (انبارگردانی) screen, if a count is compared for one warehouse and the user then picks another warehouse and presses save, the old counted differences are posted as stock documents under the newly chosen warehouse. A count made for one store must never be saved against a different store picked afterwards.

The warehouse-change handler clears the grid with dgrMaster.DataSource = null, and its comment says this is so a comparison made for another warehouse is no longer shown. But dtGeneral, the table that btnSave_Click probably builds the in/out documents from, keeps its rows. Saving after switching cbo_Stock therefore still opens FrmIn_Out_Header documents filled with the previous store's differences. There is also a path in the load logic where the grid is bound to dtGeneral with dcidKala/dcRemaind columns and then returns early. That table is a remaining-stock view, not a count that should be saved, so I reset dtGeneral there as well. Hiding the grid alone is not enough. The data itself has to go, so I set dtGeneral to null in both places. The save path then has nothing stale to act on. I still need to check that btnSave_Click handles a null dtGeneral without throwing.

The test opens the form and binds cbo_Stock to stores. It selects store "2" and injects a counted table into the private dtGeneral field. It then switches to store "1" and invokes btnSave_Click. It asserts that no new FrmIn_Out_Header forms opened, counting only forms beyond those already open, and disposes any that did open.